The test code clears the data's leftover event listeners, SelectedRegionChanged and UnitSchemaChanged, in two places. A private helper in one test class does it, and TestWindow.Empty does it again inline. The duplicated reflection can drift apart. It should live in one shared place that all tests use.

In this test class, a private static Forget(frmMain) uses reflection to null the SelectedRegionChanged field on WeldEstDataStruct and the UnitSchemaChanged field on UIDataStruct. The reason is that the data outlives any one window during a test run, and panels of windows already closed would otherwise keep listening to it. TestWindow.Empty holds an inline copy of the same two reflection calls with a near-identical comment. With two copies, a renamed field gets fixed in one place and missed in the other.

I am moving Forget into TestWindow as a public static method, and Empty will call it. This class drops its private copy and gets `using static WeldingEstimator.Tests.TestWindow`, so its existing unqualified Forget(mainForm) calls resolve unchanged. Making Empty call its own helper is better than having the tests call Empty. Empty also clears the weld data and resets the positions, which these callers may not want. Behaviour should stay identical, so the existing window tests are the check. I should also confirm nothing else in this class is named Forget, Empty or Close, because the class's own methods of that name would hide the ones the static import brings in.